When the wave renderer runs as two meshes (a far one and a near one), the barrel effect's UV shifts are only ever written to the single-mesh UVs. The split meshes never show the barrel, even the near mesh that holds the game line. Barrel UVs should appear on whichever mesh actually renders each row. Separately, the first wave vertex is forced to an odd fixed position and should sit where the mesh lines put it.

Today the UV update loop fills mWaveUVs by column and row and then assigns it to mWaveMesh.uv, whatever mIsSingleMesh says. In split mode that means mWaveMeshFar and mWaveMeshNear keep stale UVs. My fix is to write each computed uv into the split arrays as well. Rows up to and including mWaveSplitRowIndex go into mWaveUVsFar, indexed with mWaveSplitRowIndex + 1 rows. Rows from mWaveSplitRowIndex onward go into mWaveUVsNear, offset by that index, with kRowCount - mWaveSplitRowIndex rows. The split row belongs to both meshes, so it is written to both. I then assign the UVs to the meshes that are actually in use. I compute the UV once and scatter it, rather than running a second loop per mesh, so the barrel math stays in one place. I still need to check that the split arrays are allocated with those sizes.

There is also a leftover line where mesh building overwrites verts[0] with (0, 5, 0). It corrupts the first vertex, so I drop it.

Tests should check that wave vertex 0 equals the sum of the two mesh lines' first points. They should also cover split mode: build a renderer with mIsSingleMesh off and confirm that both WavePlane and WavePlaneNear show covered and clear barrel UVs on their own row counts.